When the player control is disposed while a message is still playing, its play thread keeps running and drawing on pictureBox1 after the box is gone. Loading a new file during playback also clears the control list and replaces threadContent while that thread still uses them. Disposing or reloading should first bring any running playback to an end.

Right now LoadFile starts by clearing m_objMessagePlayControlList and assigning a new MessageCollection to threadContent. It does not check whether playthread is still running and reading those fields. Dispose only disposes components, so a live play thread can go on drawing on pictureBox1 after the box has been disposed. The fix in both places is to call Stop() and then Join() playthread when it is non-null. That way the thread has actually exited before anything is torn down or reset. Calling Stop alone would only signal the thread; without the join there is still a window in which it touches freed state. In Dispose I do this only when disposing is true. I join on the calling thread, so this probably depends on the play loop not waiting on the UI thread; that still needs a look.

A test should host the player in a Form, load a long message, call Play, wait briefly, dispose the form, and then assert that player.isFinished is true.